When a load runs in the background and the user switches to another item before it finishes, the returned values and reject messages end up on the newly selected item instead of the one the load was for. Results should always attach to the item that was selected when the work began.

The DoWork handler runs on a worker thread and blocks on LoadData().Result. Once the DataSet comes back, it writes Data and RejectMessages by reading SelectedViewModel at that moment. It also reads SelectedViewModel.PkIdent then, to filter the reject messages. The wait on the load can be long. During that wait the user can change the selection on the UI thread. When that happens, the results for one record are assigned to a different view model, and they are filtered by the wrong PkIdent.

My fix is to capture SelectedViewModel in a local at the very start of the handler, before the load. I then use that local for all three accesses. I prefer this to passing the view model through the worker's argument because it keeps the change inside the handler, and the other code that starts the worker probably doesn't need to change.

The capture has to happen before LoadData is called. Even so, it is taken on the worker thread, so a selection change just before DoWork starts could still slip in. That still needs a look.

A test should start the load, change SelectedViewModel while LoadData is pending, and then assert two things. The original view model should receive Data and RejectMessages, and the new selection should stay untouched.